The fixture setup in FornitoriTests seeds the wider system (two price clusters, two stores, two articles) with six separate single-row INSERT statements. That makes the setup longer than it needs to be and means six separate round-trips for what is really three tables' worth of seed data. I want the same seed data inserted more compactly, with the same rows, the same guard, and the same end state, so later tests see exactly what they see today.

Right now, when no PuntoVendita with IDPV = 3 exists, the setup calls Exec six times: two rows into ClusterPrezzi (7 and 8), two into PuntoVendita (3 linked to cluster 7, 4 linked to cluster 8), and two into Articolo (10 and 11). Each call is its own statement. Nothing is wrong with the data. It is just verbose, and each Exec is probably a separate command execution. I plan to fold each table's pair into one multi-row VALUES insert, which leaves three Exec calls. I am keeping the order clusters, then stores, then articles, because PuntoVendita references IDClusterPrezzi and the clusters must exist first. I considered wrapping everything in one batch string or a transaction, but that changes how errors surface and leans more on Exec's behaviour than I want to.

One thing to check is that the database engine under the fixture accepts row-constructor lists in INSERT ... VALUES. Most modern engines do, but I should confirm it for this one. Atomicity per table improves slightly, since both rows of a pair go in together or not at all. The guard on IDPV = 3 stays unchanged, so a half-seeded state still behaves as it did before. No other code needs to change. The existing tests that rely on stores 3 and 4 and articles 10 and 11 act as the check. They should pass unchanged, which pins down that the seeded rows and their cluster links are identical.